The shell's core types have moved out of the Devart.SytaTor namespace into JallaRel.DbTools. That includes the controls, ServiceManager, node and command interfaces, and the async-operation event types. The summary window control still names them by their old namespace, so it no longer compiles. It needs to point at the new locations and behave exactly as before: it should follow explorer selection, refresh when a node changes, load the summary in the background, print, and report failures. It should then build alongside the rest of the relocated code.

The summary window control leans on the shell in many places. It imports Devart.SytaTor.Controls for its base classes and fully qualifies a number of shell types. Those include Devart.SytaTor.NodeEventHandler and NodeEventArgs for node-change notification, and Devart.SytaTor.ServiceManager for subscribing to Explorer.HierarchyWindow.SelectionChanged and Connections.NodeChanged, which it does in CreateHandle. It also qualifies ICommand in the print handlers, INode in the update routine, and IDataConnectionSupport for starting a SummaryOperation. The operation's Completed and Failed events use AsyncOperationEventHandler and AsyncExceptionEventHandler along with their event-args types. ServiceManager.HandleException is called from OnSummaryFailed. All of these now live under JallaRel.DbTools, so every one of these references breaks.

The root cause is a namespace move, not a logic problem. Across the other files the same move shows up in several forms: using directives for Devart.SytaTor.Controls become JallaRel.DbTools.Controls, some files take a static import of JallaRel.DbTools.ServiceManager, and fully qualified names such as INode, IHierarchy, ICommand, CommandBarControlType and IWebBrowserService get the new prefix. For this file I want the same shape. I will swap the Controls import, and I will rewrite each Devart.SytaTor-qualified shell type to its JallaRel.DbTools counterpart.

I could instead add a single using JallaRel.DbTools and drop the qualifications. The file still imports Devart.SytaTor and Devart.SytaTor.Utils, though. It also keeps using Devart.SytaTor.ISummaryObject, which did not move. If both namespaces end up containing a type with the same simple name, unqualified references become ambiguous. Keeping full qualification, just with the new prefix, avoids that risk. It also matches how the file is already written and keeps the edit mechanical.

There are things I still need to verify rather than assume. Devart.SytaTor.ISummaryObject stays as it is, so I should confirm it really remains in the old namespace. Several names are used unqualified: CommandStatus, ContentsUpdatedHandler, IRecordContentsView, CommonHelpKeywords, MiscUtils, and the bare ServiceManager.StatusBar in OnSummaryCompleted. These resolve through whatever imports remain, and I need to check that each still binds to a single type after the move. The bare ServiceManager in particular must not become ambiguous with the one under JallaRel.DbTools. If any of them does become ambiguous, qualifying it is the fix.

Behaviour must stay identical. The subscriptions still happen in CreateHandle once a handle exists, which still relies on the explorer and connection services being present. The previous operation is still detached and then cancelled before the new one starts. OnSummaryFailed still suppresses the report when the current operation has CancelRequested set. The handler signatures only change their parameter types' namespace, so method-group conversion to the new delegate types keeps working, including the unsubscribe calls with -=. The remaining compile errors in other projects are addressed by the companion edits, and further files probably still need the same treatment.

Verification is mostly a clean build with no ambiguity warnings turned errors. After that comes a quick functional pass. Selecting a node in the database explorer should populate the summary grid, and changing a node should trigger a refresh. Starting a new summary while one is running should cancel the old one without raising an error dialog, and a genuine failure should still surface through HandleException. Print preview should be enabled when the window is on screen and focusable.